The "Soft contour" entry in the demo's Edit menu is backed by a menu item called sOBELToolStripMenuItem, with a click handler named sOBELToolStripMenuItem_Click. The name refers to a Sobel filter, but the item actually runs the soft contour filter. That misleads anyone reading the form code. It also misleads the UI tests, which find menu items by name. The item should be renamed to match what it does. The menu text, position and behaviour must stay as they are. The test that clicks this item by name must still find it.

Right now the form designer creates a ToolStripMenuItem in the field sOBELToolStripMenuItem. It gives the item the Name "sOBELToolStripMenuItem", the Text "Soft contour" and a size of 200 by 22. It hooks the Click event to sOBELToolStripMenuItem_Click. The item sits in the Edit dropdown between skinDetectionToolStripMenuItem and sinCityFilterToolStripMenuItem. Its handler in the form's code file builds a RedMatter.SoftContourFilter from sourceImage. So the identifier and the behaviour do not agree. The name was probably left over from an earlier Sobel-based idea, but all I can say for sure is that it now describes the wrong thing.

I will rename everything consistently to softContourToolStripMenuItem. That covers the field declaration, the constructor call, the entry in the Edit menu's AddRange array, the property assignments and the runtime Name string. The handler becomes softContourToolStripMenuItem_Click, and the EventHandler wiring must name the new method. The other route would be to change only the Text or to add a comment. But the display text is already correct, and the tests look items up by the Name string, so the misleading identifier would stay in the very place it matters.

The Name string is the subtle part. It is a runtime value, not just a compiler symbol. The test helper Demo.Click takes the item name as a string, so the compiler cannot catch a mismatch. If I rename the field but forget the Name assignment, or forget the test string, the build still succeeds and the test fails at run time. The field, the Name string and the test literal all need to be changed together. The handler in the code-behind must be renamed in step with the designer wiring, or the build breaks. It is worth searching the project for any other remaining use of "sOBEL", such as other tests or resources, before I finish.

Beyond the name, nothing else should change. The Text stays "Soft contour", the size stays 200 by 22, and the position in the Edit dropdown stays the same. The handler body that applies SoftContourFilter is untouched. Users should see no difference at all.

For testing, the existing soft contour test builds a 12 by 5 image in black, grey 100 and grey 125 bands. I will change it to click "softContourToolStripMenuItem". It then checks that pixel (4,2) is 0,0,0 and pixel (8,2) is 159,159,159. Those expectations stay unchanged, which pins down that the rename leaves the filter's output alone. The same test also proves that the new Name string resolves to the right item.